In the intensity tool, the runtime field that holds the tool's owning job is named `unitCell`. That name does not match what the field holds. It stores the `Cthread` returned by `GetJoeName()`, and the code later compares its `jobName` against the job selected in the tree. The name misleads anyone reading or maintaining the link lookups. Rename the field so that it plainly says it is the owning job. Behaviour must stay exactly the same.

The class keeps a non-serialized `Cthread` field that is filled lazily from `this.GetJoeName()` when it is null. That field is then used in three places. `GeOutPutParamByName` is called on it to resolve `Linkstring1` into the input image and `Linkstring2` into the input region. Its `jobName` is compared with the job found for `UI_Tool.M_instance.jobView.SelectedNode.Text`, and the image is drawn only when the two match. In every use the object is the job that owns this tool, yet it is called `unitCell`, which suggests something else. The comment above the selected-node comparison already talks about "this tool's job". I am naming the field `job`. Adding a separate accessor or changing the type would do nothing more for readability and would widen the change.

The field is private and marked `[NonSerialized]`, so the rename does not change the serialized layout, and nothing outside the class should be able to reach it. Even so, I will search the project for any other `unitCell` reference that is reflection-based or string-based. The lazy null check, the link lookups, the casts and the selected-node comparison all stay the same. No test needs new behaviour pinned. A quick check that the tool still resolves its linked image and region, and draws only for the selected job, confirms that this is a pure rename.